TCM_DamageOnTouch has two problems. Disabling the component runs its enable logic instead of its disable cleanup. The delayed knockback after freeze frames can also push the wrong character, or use the wrong force, if another hit lands during the wait. Each hit's knockback should reach the character it hit.

OnDisable currently calls base.OnEnable(), so turning the component off re-runs the base class's enable setup and never runs its disable teardown. That is a plain slip, and the fix is to call base.OnDisable(). The dot timer reset and the clearing of _dotCollders stay as they are.

The knockback coroutine computes _knockbackForce and then yields on WaitForSecondsRealtime for FreezeFramesOnHitDuration + 0.1f. After the wait it reads _colliderCorgiController and _knockbackForce again. Those are shared fields, and any collision during the wait probably overwrites them, so the force lands on the latest victim with the latest vector. I'll copy both into locals just before the yield and use the locals for SetForce/AddForce. Cancelling earlier coroutines would drop legitimate knockbacks, so copying is better. The victim may be destroyed during the wait, and a null check there may be worth a look. A test should hit two targets within the freeze window and check that each gets its own force.